Grid layouts (column order and widths) only seem to be saved and restored when the user switches to a table's tab. A table whose tab is never selected, such as 零售物品, does not come back with its saved layout after the project is reopened. A layout stored in 表设置 should apply to every table's grid as soon as the project opens, and a change to any grid should be saved, whichever tab is current.

Today the layout test selects the 员工管理 tab before changing columns, and selects it again after Host.Open before checking DisplayIndex and Width. That suggests restoring is tied to the tab-selection path, the same place that sets Vars("dqb"). If so, a grid whose tab is never activated keeps its default layout. I want to drop that dependency: apply the saved layout to each table's grids when the project loads, and save when a column is moved or resized on any grid.

Another option is to keep restoring on tab switch and also fire one synthetic switch at startup. That still ties layouts to tabs and would leave tables that are never shown unrestored. Loading every table's 表设置 row when the project opens is more direct. The row is keyed by 用户名 and 表名, so the apply step has to look it up per table. Saving must keep one row per user and table; SavedRows("表设置") should stay at 1 after two separate edits. On Mono the hidden _Identify column stays at position 0, so saved indexes start at 1 for visible columns, and the stored string keeps that entry.

I'll rename the test to LayoutsAreSavedAndRestored and point it at 零售物品, whose tab is never selected. It moves 手机号码 to the front and widens 记录码 to 150. Then it checks the exact 设置 string, still switches to 财务记录 to confirm dqb updates, reopens Project.xml, and expects DisplayIndex 1 and 2 and width 150 without selecting the tab.